The structural equality, ordering and hashing members of the `AcuityResult` union are hard to read and review. In the typed and comparer-taking `CompareTo`, the comparer-taking `GetHashCode`, and both `Equals` overloads, each case binds its values to opaque letter-pair names that change from case to case. A reader has to work out which is the receiver and which is the argument before checking the logic. I want every case to use the same clear names for those two sides. Ordering, equality and hash results must not change.

The union has five cases: `NoResult`, `Decimal`, `LogMAR`, `MetricSnellen6` and `ImperialSnellen20`. Each member that compares, equates or hashes them switches on the tag. In each case it down-casts `this` and the other operand, which is `obj` or `obj2` depending on the overload. The two casts are then compared. The locals are named `ai`/`aj` for `NoResult`, `ak`/`al` for `Decimal`, `am`/`an` for `LogMAR`, `ao`/`ap` for `MetricSnellen6` and `aq`/`ar` for `ImperialSnellen20`. The same pairs recur in every member. The names carry no meaning, so you can only tell that `ak` is the receiver and `al` the argument by reading the right-hand side of each declaration.

I will rename them so every case uses one name for the receiver-side cast and one for the other operand, in all five members. Each case body is already its own braced block. That means the same pair of names can be declared in every section without clashing in the switch's shared declaration space. The hashing member already does this with `var num` in each case, which shows it compiles.

I considered going further, for example replacing the `as` casts with type patterns or folding the switches into switch expressions. I decided against it. Today `as` yields null on a mismatch rather than skipping the branch, and the `NoResult` hash case uses a hard cast instead of `as`. Changing those forms could change behavior at the edges, such as a null or mis-tagged operand. That would also mix a readability change with a semantic one. I keep every cast form, operator and call exactly as they are and change only the local names.

There are a few details to keep straight. The `default` label shares the `NoResult` block, so it gets the same names. The typed `CompareTo` and the typed `Equals` cast `obj`, while the comparer-taking overloads cast `obj2`. Those parameter names stay, and only the locals change. In the hashing member only the receiver is bound, so only that one name appears there. The existing comments must stay accurate. Some mention numbers, such as the `GoldenRatio` constant and the tag terms 64, 128, 192 and 257. Others explain why `decimal.Compare`, `Comparer<decimal>.Default` and `==` agree on numeric value. None of them name the locals, so they need no edits. No other file should need to change, because these are method-local names.

The main risk with a rename like this is a missed reference or a swapped pair, where one case's receiver ends up on the wrong side of `decimal.Compare`. That would silently invert ordering for that case. I'll go through each return expression and confirm the receiver is still the first argument and the other operand the second, exactly as they are now.

Tests should pin down behavior that must survive unchanged. Ordering within each measurement case should follow numeric value, and the sign should be the same from both `CompareTo` overloads. `Decimal` values with different scales, such as 0.5 and 0.50, should compare equal and be `Equals`-equal. Hashes should still include the tag term for each case, and hashes should match for values that are equal. For `NoResult`, ordering and equality should still go through `AcuityResultType`. The comparer-taking overloads should pass the caller's comparer through, and the typed `CompareTo` should use FSharp.Core's generic comparer. A test that swaps operands and checks the sign flips would catch an accidental receiver/argument swap.